On machines set to a comma-decimal locale such as German, typing "1.5" into the context menu inspector's BorderWidth field is not read as 1.5. The field's text is written invariantly, so it should parse as 1.5 regardless of the user's regional settings.

The inspector's width handler calls float.TryParse(val, out width), which uses the thread's current culture. Under de-DE the period is a group separator, not a decimal point. So "1.5" either fails to parse, and the stored width stays as it was, or it parses as something other than 1.5. The field's text is invariant, so the parse has to be invariant too. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture. That also keeps the existing behaviour where an unparsable value, such as an empty field or a lone minus sign, is ignored while typing, since those still fail under the invariant culture. The file will probably need a System.Globalization using.

In the existing ContextMenuStrip inspector test, after typing "3", I'll switch the thread to de-DE, type "1.5" into BorderWidth, and restore the original culture in a finally block so other tests are not affected. Then I'll assert that the RectTransform's offsetMin is (1.5, 1.5). That pins down parsing that does not depend on culture.